The no-control-point calibration test types "1000" and "2000" into the easting and northing boxes as plain numbers. The calibration task reads those boxes through formatters that may not take bare numbers as those values. The test should enter text that the task reads back as exactly 1000 and 2000, so it checks the calibration and not the input format.

The test starts NoControlPointCalibrationWorkflow and fills Lbl_Easting and Lbl_Northing with the literal strings "1000" and "2000". The task displays and parses those two boxes with the longitude and latitude double formatters, not a plain distance formatter. The raw literals only work if that formatter happens to read a bare number the same way, which probably depends on the current format settings. So the input the test means to give is not guaranteed to reach the task.

I will build the entry text from the same formatters the task uses. Formatters.Instance.GetDoubleFormatter with DoubleFormatTypes.Longitude formats 1000.0, and the Latitude type formats 2000.0. I then call ToString() on the result, and the text round-trips through the task's own parsing. Hard-coding a formatted string would break whenever the format preferences change. This needs a using for Brimeto.SCS900.Framework.Converter. I also add a comment saying why the test uses these formatters, since it looks odd. One point still needs a look: whether the latitude formatter accepts a value of 2000 at all. The test should keep asserting that the calibration point ends up with easting 1000 and northing 2000.